Downloading a file in the main app fails when the server streams it chunked and sends no Content-Length. The download should still save the full file and report "success", just as it does when a length is declared. This matters because servers that stream files often leave the length out.

In both download branches, the one that checks `ContentType.Contains("application/download")` and the one that uses `Equals`, the read buffer is sized as `new byte[webRes.ContentLength]`. A chunked response has no declared length, so ContentLength is probably -1. Allocating a negative-length array throws, and the download fails before a single byte is read. The read loop itself already stops when Read returns 0 and writes only the bytes it actually read, so nothing limits it to one buffer's worth. The only fix needed is a valid size: use ContentLength when it is positive, and fall back to 4096 otherwise. That keeps the current behaviour for normal responses. I'd rather not switch to something like CopyTo, because this smaller change leaves the progress counting (`recieved`) alone.

The test has to really send the file chunked. I plan to start an HttpListener on a free loopback port, set SendChunked, reply with application/download and a few bytes, then call GetWebRequestDownload. It should pin down two things: the return value is "success", and the saved file matches those bytes exactly.